The production-order cascade form no longer fits the current type model. The consumption records that the service returns for a produced material are typed as the consumption entity in the Entities namespace, yet this form still declares its consumption lists with the old BD.Tabelas table type. The detail-grid code needs to line up with the entity type the rest of the production-order screens now use, so that the form compiles and the lists are filled from the service without type mismatches.

When a produced row exists, the block that fills dgv_Detalhamento declares ListaConsumo as a list of Mivorio.Empresarial.BD.Tabelas.Materiais.MaterialConsumo. The sibling code in this form and in frm_Ordem_Producao, such as BuscarItensOP and the listaPI and listaMaterialConsumo declarations, is moving to Mivorio.Empresarial.Entities.Materiais.MaterialConsumo. That is probably because BuscarOrdemProducaoConsumo now returns the entity type. Keeping the old table type here would leave this block inconsistent with everything around it and would likely break assignment from the service.

I will point ListaConsumo at the Entities type using the fully qualified name. MaterialConsumo alone could resolve to either namespace depending on imports, and the other files qualify it fully. Technical sheets stay on the table type: BuscarMateriasFichaTecnica still returns MateriaisFichaTecnica from BD.Tabelas. I only shorten those declarations to Tabelas.Materiais.MateriaisFichaTecnica, the form the cascade form already uses for listaASS. This assumes Tabelas resolves to the same namespace from here, which I should confirm with a build. Any property this block reads from a consumption item also needs checking, to be sure it exists on the entity with the same name and type.

The empty-grid case stays the same: nothing is touched when dgv_Produtos_Produzido has no rows. A test should select a produced row whose material has both a technical sheet and recorded consumption. It should confirm that dgv_Detalhamento is rebuilt with the same rows and quantities as before.